Washing with the cloth and then the shower does not bring the pain face back. The cloth hands over to a shower that rinses the spots, but when the wash ends the pain face stays hidden instead of reappearing. The wash care should finish with the pain face visible again, and the wash test should check this.

Right now `WashClothTool` hides its own sprite and collider, spawns the shower under `CareToolParent` into a local variable, and drops the reference. Its return path schedules `OnMovingFinished` after 0.3 seconds and sets `_isReturn`, but it never tells the shower anything. The shower now occupies the cloth's slot, so its deactivation step probably never runs. That step is most likely where the pain face gets restored, so the face stays at zero alpha. Searching for the shower again with `GetComponentInChildren` at that moment would also work. Keeping it in a field is simpler, and sending it "OnDeactivate" matches the message-based style the tools seem to use. The cloth can return before any shower exists, so the call needs a null check.

In the G1 test, I'll grab the current pain face's `UISprite` from `HealingProcess` before dragging the shower. After every spot is cleared, the test should wait up to 0.5 seconds for its alpha to rise above zero. After that it still releases the drag, checks the shower is gone, and checks that `Care.Wash` completed three times.